In the module-settings item editor, deleting rows with the items button panel does not mark the current item as modified, though adding a row does. A removal alone can therefore go unnoticed and may never be saved. Deletions should count as changes, just like additions.

At present the control subscribes to the panel's Click_Add event, and buttonsPanelItems_Click_Add sets currentItem.Modified to true. Cell edits are caught in grdData_AfterCellUpdate. Nothing listens for the panel's delete action. The panel removes the selected rows from the values, but currentItem keeps its old Modified state. Whatever later checks that flag probably treats the item as unchanged, so a delete-only edit would probably be lost.

The fix is to mirror the add path. I will add a buttonsPanelItems_Click_Del handler that sets currentItem.Modified = true and wire it to Click_Del in InitializeComponent, next to the Click_Add subscription. I am not going to infer the change from the grid's row events. The add path already trusts the panel's click event, and keeping delete symmetric is simpler. One detail still needs a look: whether Click_Del fires after the rows are actually removed, and whether it fires at all when no rows are selected. In that second case, marking the item modified would be harmless but spurious. A test should delete a row from an unmodified item and assert that Modified becomes true.